On the education categories screen, asking for the drawable area without an argument should give the same result as asking for it with 12. Today this is not pinned down, so the two calls could quietly drift apart and change the category layout.

The education categories page, `EducationCategoryView`, exposes `GetEducationCategoryDrawableArea`, and the parameterless call is meant to stand for the value 12. I still need to check whether the default is actually wired that way in the view, or whether it falls back to some other number. The existing test opens `EducationCategoryViewModel` and checks the visible titles. It never touches the view itself, so nothing would catch a change in that default.

I'll extend that test instead of writing a new one, since the host is already on the categories screen. I get the current page from `INavigationService.GetCurrentPage()` through `ViewModelLocator`, cast it to `EducationCategoryView`, and compare the two calls. Both calls go through `host.Loop.Run` because the view's measurement probably needs the UI loop. The cast needs the Views.Education namespace imported. The assertion should compare the two results directly rather than a hard-coded size, so it holds on any screen size.